CoreManager has grown too large to work in comfortably. Transport and layer clearing, and the triggering code that hands actions and cues to the engine, are mixed in with everything else. Each area should live in its own part of the class, with every part compiling against the same set of namespace imports. Behaviour must not change, including toggling audience screens, which still has to persist the setting and publish its update.

CoreManager is a partial class. I am moving transport, clearing and trigger handling into separate partial files. To keep the parts easy to compare and to move code between, I give every part one identical using block. For this file that means adding the arrangements, custom slide elements, triggering transfers and static Stage.Types imports. It also means adding aliases for ControlTransport, ProtoAction, TriggerOptions and ClearGroup. Without those aliases, names that exist in both the proto data namespace and our own DO namespaces would be ambiguous. ClearGroup is the clearest case, since it is both imported from ProPresenter.DO.ClearGroups and probably also defined on the proto side. The alias makes the DO type win.

The wider imports affect how the AudienceEnable setter binds Settings.AudienceScreensEnabled. The using block also carries a Settings alias for the ProPresenter.DO.Settings namespace, and the new static Stage.Types import probably brings in another Settings. So I write the full name, ProPresenter.DO.Settings.General.Settings.AudienceScreensEnabled, so the setter keeps writing the same general setting and still publishes ToggleAudienceScreensUpdated. Other unqualified names in this file that clash with the new imports still need a look. The key check is that the whole project builds and that toggling audience screens still persists the value and raises the event.